On a conveyor line, the jails ("JaulaDestruible") and the crates ("caja") that the line makes have solid colliders. They can block or shove the player and each other, though the belt is meant to be the only thing moving them. They should let things pass through them while still being breakable and still riding the belt.

Right now Jail() builds a DestructibleObj through Breakable(j, 1, 30). It gets a collider that is not a trigger. ConveyorCrate() adds a plain BoxCollider alongside its Rigidbody. So both take part in physical contact: they can collide, stop whatever walks into them, or be pushed off their place on the belt. The intent is that the belt alone carries them. Making both colliders triggers gets that result. The jail can still be hit and broken, and the crate still has its Rigidbody for falling onto the belt. I set isTrigger on the collider Breakable gives the jail rather than changing Breakable itself. Other breakables probably rely on being solid, so the change stays local to what a conveyor line makes.

I need to check that breaking a jail still works when its collider is a trigger. Blows are probably detected through overlap, but that needs a look. I also need to check whether the crate's Rigidbody keeps it resting on the belt or lets it fall through. The jail's summary should say it is a trigger held only by the belt. A test should confirm that a jail breaks in one blow and releases its prisoner. It should also confirm that neither the jails nor the crates block or push anything as they travel along the belt.